The generated JavaScript that decides whether an inserted URL is an image checks for ".bmp" twice in the same condition. That duplicate is redundant and makes the image-extension list harder to read and maintain. The check should test each extension exactly once, and image detection should behave as before.

The C# code builds a JavaScript snippet as concatenated strings. It tests whether _WQurl contains ".jpg", ".png", ".bmp", ".gif", and then ".bmp" again before wrapping the URL in an img tag. The second ".bmp" test can never change the result of the OR chain, so it is dead weight. It also invites someone to believe a different extension, perhaps ".jpeg", was meant there. I won't guess at a new extension, though. Adding one would change behaviour, and this task is only about removing the duplicate.

I'll drop the trailing ".bmp" test and move the closing parenthesis and the "\r\n  {\r\n" onto the ".gif" line. That keeps the emitted script syntactically intact, and the .swf branch after it stays untouched. A test should check that the generated script still tests each of the four extensions and contains ".bmp" only once. It should also confirm that URLs with .jpg, .png, .bmp and .gif still produce an img tag, and that .swf URLs still reach the Flash prompt.